The student profile's transactions screen no longer fits the shared billing contracts. The invoice details it sends when billing a student individually, for the upcoming month or for each billed month, now have to carry the billing period as text, and the shared transaction types are now reached differently. Until the screen matches, the individual invoice flow cannot be built or sent. Billing a student must keep working, with the same period chosen from the account setup as before: annual, none, or monthly.

Today the component pulls the transaction types in with a static import of CYRODEX.Shared.Scoms.StudentTransaction, as if that were a class. It fills each InvoiceDetail's Period straight from a switch over accountSetup?.Period.ToUpper(). That switch maps "ANNUAL" to IntimationPeriod.Annually, "NONE" to IntimationPeriod.None, and anything else to IntimationPeriod.Monthly. The shared side has probably moved on. StudentTransaction now seems to be a namespace, so the static import has to become a plain namespace import. Period on InvoiceDetail now seems to take a string, so assigning the enum no longer compiles.

I want the mapping to stay exactly as it is. So I keep the switch, wrap it in parentheses and call ToString() on the result. That way the billing API receives the enum member's name, which is presumably what it parses back. I don't want to write literal strings like "Annually" by hand. Keeping the enum as the source means a rename there shows up here at compile time. The same assignment appears in two places, the branch for the first upcoming month in UpCommingBilledMonthsForGrid and the per-billed-month branch, and both need the same fix. One edge case stays as it is: a null account setup still falls through to Monthly.

GenerateIndividualInvoiceConfirmation is a private flag on this class, and I'm dropping it. Before I do, I need to check that nothing in the markup or the confirmation handler still reads it. A test of the fees screen should press the Bill action, confirm the dialog, and check what reaches the billing endpoint. It should pin down that each invoice detail's Period arrives as the expected text, "Monthly" for a monthly setup.